In the PDFium rasterizer, two places read a PDF page's size and reject it when it is unreadable. One is the page-size query; the other is the render path for the first page. Both carry their own copy of the same check and the same error message. The two copies can drift apart. The behaviour should be defined in one place, with identical results and errors for callers.

Today the page-size method calls Native.FPDF_GetPageSizeByIndex for the requested page. It throws InvalidOperationException("无法读取 PDF 页面尺寸。") when the call returns zero or when the width or height is not positive. The render method repeats the same condition word for word for page 0 before it calls FPDF_LoadPage. The explanatory comment about PDF points and A4 sits on only one copy. If someone later tightens the check, for example to reject NaN, or changes the message, they could easily update one site and miss the other. So I want a single private helper that takes the document handle and page index and returns the width and height as a tuple of doubles. It keeps the exact condition and message, and the comment moves along with it. Each call site then becomes one line. The page-size method still converts to SizeF, and the render path still uses the doubles directly, so nothing downstream changes type.

An inline local function or a lambda would not work here, because the check is shared across two methods. A private static method is the natural choice. The helper runs inside each caller's existing try block, so the finally still closes the document when it throws. Tests should confirm that a valid PDF still reports its size in points, and that an invalid page index still raises the same exception message from both paths.